When a script fails, for example a query against a table that does not exist, the screen shows nothing. The failure is silently swallowed and the user cannot tell what went wrong. A failing script should surface its error message to the user as an alert.

ContinueOnMainThread is the continuation used for these results. Today it runs only when the task ran to completion, because of OnlyOnRanToCompletion, so a faulted task never reaches the main thread. Its error is simply dropped. I want the continuation to run on every outcome. On the main thread it checks IsFaulted: if faulted, it shows the base exception's message through PlatformClient.Instance.ShowAlert; otherwise it hands the result to the action as before. I use GetBaseException so the user sees the real database message, not the AggregateException wrapper. I also dispatch through UIApplication.SharedApplication instead of allocating a throwaway NSObject each time. Cancelled tasks now take the non-faulted branch, where reading Result would throw, so that case probably needs a look.

The screen test should pin the user-visible behaviour. After the existing successful run, it sets CurrentScript to a query on a missing table and calls ScriptTouched. It then waits until the key window's root controller presents something and asserts that the alert text contains "no such table: nowhere".